A bot that is shot while already walking somewhere keeps following its old path and never takes cover. It should break off and run to the nearest cover spot when hit. Once it does, the combat test helper that kills a bot from behind must still work, because the bot moves away after the first shot.

The cover task picks the nav mesh edge closest to the bot as the cover spot. It records that position but starts no new movement, so a path left by an earlier movement task probably stays in charge. A bot hit on its way to an area keeps walking there. The fix is to call MovementStart with the cover position, which replaces the old path. The bot tests should check this in two cases: a bot hit while idle, and a bot hit while it has a path. In both, the bot must end up within 1 unit of the edge that was nearest to it when hit, within the time limit.

That fix breaks an assumption in KillABot. It places the player 15 units behind the bot once, then fires up to 12 times. Once the bot runs for cover after the first hit, later shots may miss or start from a spot the bot can see. I'll move the repositioning inside the loop so every shot is taken from directly behind the bot's current position and facing. The loop limit and the isAlive check stay as they are.